The combo-binding code for the week, month and year pickers (cbTydzien, cbMiesiac, cbRok) wraps each source list in an explicit DataTable cast before passing it to PowiazZKolumnaDataSeta. The casts are noise and make the code harder to read. The goal is cleaner code that binds exactly as it does today.

Right now each call to PowiazZKolumnaDataSeta casts its source first: Tygodnie.Lista to System.Data.DataTable, Miesiac.ListaWartosci to System.Data.DataTable, and Rok.ListaWartosci to the short DataTable. Each casts an object that is probably already a DataTable or a typed table derived from it, which an implicit upcast covers. So these are redundant casts that add clutter and mix the full and short type names. I want to drop them. Because they are upcasts, the compiler picks the same overload and the combos bind the same way, with OdDo or OpisPola as the display column and ID as the value.

The same cleanup is happening for the typed DataSet tables in another file, such as RodzajePobytu.RXL, so this keeps the style consistent. I still need to check the declared types of Tygodnie.Lista and ListaWartosci, because if either is declared as a non-DataTable type, removing the cast would fail to compile or pick a different overload. A quick check that the three combos fill and that ItemIndex is set to ZaznaczonyIndex is enough.